Test classes that drive the game each carry their own copies of the same helpers. Each has code to tap a town function menu item, by its table kind or by its shown name. Each has code to count server commands, and each has a class that copies the stub reply files into a temp folder with a few edits. The copies differ in small ways, such as carriage-return handling and how strictly a name must match. The temp folders are never tied to a run. The game-run harness should offer these once, including a way to run the server on edited or extra replies, so tests stay short and behave the same.

Today GameRun's constructor takes a replies folder, whether the patch host is up, a beforeStart hook and an optional data folder. InTown only passes a replies folder through. A test that needs changed replies must build the folder itself. ShopsTests does this with a Replies class and WarriorsTests with WarriorReplies. Both copy every *.txt from stubs/GameServer/replies into a Guid-named folder under the temp path, edit 50-login.txt, and hand the folder to the run. Tapping a menu item is also repeated. ShopsTests has a Menu(EUIFunction) that reads FunctionUIData_C.txt and picks the group-1 rows. WarriorsTests has a Function helper and BattleTests a Menu helper, and both match the item by its shown name. BattleTests also has its own Count over run.Received.

The cause is that GameRun has no hooks for any of this, so every test class grows its own. The copies have already drifted. WarriorReplies strips "\r" from the text and the Shops copy does not, so a regex that expects "\n" can quietly miss on a checkout with CRLF endings. The temp folders also outlive the run, because nothing ties them to it.

I'll give the constructor two optional parameters. The first is entries, a text that becomes an extra reply file. The second is change, a function from a file's name and text to new text. If either is given, I copy the reply files into a "replies" folder inside the run's data folder. I strip "\r" from every file first, so callers always see "\n" line ends. Then I apply change per file and write entries as 00-test.txt so it sorts before the stub files, and finally point this.replies at the copy. Keeping the copy under the data folder ties its lifetime to the run's data rather than to a loose temp path. Taking a function instead of a finished folder lets each test say only what it edits. The Replies and WarriorReplies classes then shrink to plain functions, Role(...) and WarriorReplies(file, text). I'll make sure this.data is set before this block runs. When both parameters are null, the stub folder is used as before. InTown gets the same two parameters and passes them on.

The menu helpers move onto GameRun. MenuIndex(kind) keeps the table logic: it skips "#" lines, needs more than two tab-separated columns, and takes rows whose third column is "1". Menu(kind) turns that index into the click command. I keep it static, since ShopsTests uses it as a command string, probably passed to run.Do. The by-name Menu becomes an instance method. I'm tightening one thing there: both the wait and the regex now need "\n" right after the name. The old helpers would match a name that was only the prefix of a longer label. Count moves over unchanged: a received entry counts if it equals "MAIN SUB" or starts with it followed by a space, so "10 3" does not count "10 30".

Edge cases: MenuIndex returns -1 for a kind missing from group 1, which gives a bad path, so that call would probably fail rather than tap the wrong item. If the name isn't on the screen, Menu(name) waits in WaitFor before it ever builds the path. I also need to check that a kept data folder (data != null) can be reused when it already holds a replies copy; CreateDirectory tolerates that and the files are overwritten.

BattleTests, WarriorsTests and ShopsTests switch to run.Menu, run.Count, GameRun.Menu and the change parameter, and other test files probably need the same pass. A test should pin down that a run built with a change still reaches the town with the edited login data, as the warrior level-10 assertion does. It should check that entries placed in 00-test.txt take effect, that a by-name tap picks the exact label, and that Count("10 3") goes from 0 to 1 across the stage end.